The scene list stops working once it holds a lot of rooms. If I scroll far down and then tap the back-to-top button, the list does not show the first scenes again. Rows come up empty, wrong or out of place. It should land back on the newest scenes, with the button hidden, just as when the list first opened.

Downloads also need fixing. Some scenes share the same asset file name, and their downloaded files and version markers on disk overwrite each other. Each scene needs its own stored file, or "downloaded", "update" and "delete" report the wrong state for other scenes.

In `GridListView`, each recycling pass looks at every child row. It measures the row's distance from the viewport's centre. If that distance is more than half the pool height, it shifts the row by exactly one `poolHeight`, up or down, and calls `_SetItem`. That works when the user scrolls gradually, because a row never falls more than one pool length behind. A jump such as back-to-top moves the content many pool lengths at once. One shift per pass then leaves rows stranded far from the viewport, showing stale or missing data. The current code also never checks whether the row it moves a child to actually exists in the data. Near the ends it could place rows at negative indices or past `_dataCount`.

My fix is to repeat the shift while the row is still more than half a pool away, so a single pass can carry it as far as needed. Before each step I compute the target row from the new y position, as `-pos.y / _ItemSize` rounded. If that row is below zero, or `row * _columns` reaches `_dataCount`, I stop and leave the row where it is. I also considered recomputing every row's position directly from the scroll offset. That would be a bigger rewrite of the wrap logic, though, and the incremental model already matches how the class works. The bounds check matters because it makes the list end cleanly at its first and last rows. The row arithmetic probably assumes rows start at y = 0 and step down by `_ItemSize`. That needs a look against how items are first laid out.

The second problem sits in the scene item model. `BundleFile` is currently built from `Path.GetFileName(asset_url)`. Two scenes pointing at assets with the same file name therefore share one bundle file, and probably one version file, since `_VersionFile` looks derived from it. I'll key the file on the model's type name plus its `id` instead, which is unique per scene and independent of the URL. Files that users downloaded under the old names will no longer be recognised. They would just show as not downloaded, but it is worth checking whether anything should clean them up.

The test fixture needs many more scenes so the list is long enough to scroll far. That probably means extra "样板间" entries in the test data, which is another file that has to change. Because of that, the assertions that expected the exact three names become prefix checks: the original scenes in order, followed by the new entries. The sorting and filter checks keep the same relative order for the original three. The download, open and delete tests must look for the new per-id file names in the scene folder.

I'll add one new test. It drags the list far down and asserts that the back-to-top control appears and the first scene is no longer in view. It then clicks the button, waits, and asserts that the control is gone and the list starts again with the first three scenes in their original order. This pins down that rows can travel multiple pool lengths in one pass and end up bound to the right data.

The behaviour at the list's ends is the edge case to watch. When a jump would push a row outside the data range, it should simply stay put rather than show an out-of-range item.